When a dialog is removed while its close effect is still playing, and it is then removed again because the whole screen is being cleared, it does not leave. It stays a child of its container and waits for an effect whose tween may already be killed, so it can linger on screen. A second removal should take it off at once. The late end of the first effect should then change nothing.

Today `RemoveFromParent` with an exit effect bumps `_exitVersion`, sets `_exiting`, records `_disposeOnExit`, and calls `BeginExit` with a callback. That callback finishes the removal only if its version is still current. A second removal during the exit runs the same path again. It starts a fresh `BeginExit` and leaves the object in its parent until that new effect reports back. When a screen clear kills the tween, no report ever comes. Meanwhile the first effect's callback is already stale. So I'll make a removal that finds `_exiting` set finish the exit right away through `FinishExit(true)` and call the caller's callback. I'll move the `_disposeOnExit |= dispose` line ahead of that branch so a dispose request on the second call still counts. I prefer this to restarting the effect, because the caller clearing a screen wants the object gone now.

The edge case is the first effect's callback arriving after the forced finish. It must not run `OnExit` again or touch the object. I expect the version and exiting guards already cover that, but I still need to check that `FinishExit` leaves state that makes the late callback a no-op. The test adds a dialog whose `BeginExit` holds its callback, removes it twice, and checks these points: the dialog stays listed after the first removal and is gone after the second, it is inactive, and calling the held callback late leaves its calls as exactly Init, OnEnter, OnExit.